The death match finals test never checks what happens when a player in a pairing is tapped. Tapping a player cell should open that player's team arrangement page with their teams loaded. The test should then return cleanly to the main page. Without this check, a regression in that flow would go unnoticed.

Right now the finals test, after the Top32 title check, asserts only that the replay button is active and that teamEditButton is disabled, then switches tabs with OnTabBarClicked(2). Navigation from finals.playerCells into the opponent's team view gets no coverage. I want to click a cell, here index 1, and wait with EngineLoop.RunUntil until Current is a DeathMatchTeamArrangementPage with alreadyAppear set. Then I check that battleOpponent.teams holds 3 entries, which is probably the team count for this fixture's data and worth confirming.

After that the test has to pop the layer through MainGameController.RunningGame.pageManager.PopCurrentLayer(). It must then wait until DeathMatchMainPage has reappeared. Otherwise the existing tab-switch steps would run against the wrong page. I use the same RunUntil-with-timeout pattern as elsewhere so the test stays consistent, instead of fixed RunFor delays. No production code needs to change for this.